When creating a new rate consumption item fails to save, the project tree is still told to add a node for it, using whatever Id and name the view model happens to hold. This can leave a phantom or wrong node in the tree. The tree should only change when the create actually succeeded.

Right now, in the IsCreateNew branch, CreateAndSaveNewRateItem's result only guards ViewModel.Refresh(). The ProjectTreeChange create-node message is sent unconditionally, and it reads ViewModel.RateConsumptionItem.Id and ViewModel.ItemName. On failure those probably describe a stale or unsaved item, so the tree gets a node keyed on something that isn't persisted. The comment even documents this "both cases" behaviour. The same pattern appears in the rate demand item and rate views, so I'm fixing them together.

I'll invert the check and return early on failure. That way Refresh and the Send both sit behind success, instead of nesting the message inside the if. This only works if nothing after this block in the handler still needs to run on failure. I still need to check the rest of the handler to make sure returning doesn't skip other work. I'll also rewrite the comment to match the new behaviour. A test should make CreateAndSaveNewRateItem return false and assert that no create-node message is sent and no refresh happens. On success, exactly one message should carry the new Id and name.